The two award-sound calls in MegaLuckySlot3SubView pick a random large or small award sound through a roundabout double cast: the enum offset is cast to int and then back to SoundList. The cast adds noise and hides what the code means. The calls should read plainly and still play the same sounds.

Both award handlers build a SoundList value the same way. They take Garvetra_MLM_Award_Large01 or Garvetra_MLM_Award_Small01, add rand2 from rnd2.Next(0, 4), which gives 0 to 3, and then wrap the sum in (int) and (SoundList). In C#, adding an int to an enum value already gives that enum type. So the outer casts are a round trip that changes nothing, and they make a reader wonder whether some conversion matters. I'll drop the casts and pass the enum-plus-offset expression straight to PlaySoundEffect.

Behaviour stays the same. The resulting value, the 0.5f volume, the bundle lookup and the Debug.Log of rand2 are all untouched. The existing comment still holds: the four entries starting at each base name must sit consecutively in SoundList. I'm not changing that, but the enum order is worth checking by eye. A test, if one exists, should confirm that offsets 0 through 3 map to the four expected large and small sounds.